The game tests drive input with bare integers, such as 16 for Start, 2 for Down, 32 for Back, and 67108864 and 134217728 for the triggers. Readers cannot tell which button or key a test presses without looking up the engine's input tables. A wrong number can silently test the wrong control. Every test file should name its gamepad objects, gamepad axes and triggers, and keys by their symbolic engine or XNA names. The numeric values must stay exactly the same, so the tests keep their current behaviour and become readable and resistant to typos.

At the moment this test file passes raw integers to GameFixture.Tap and InputManager.Instance.SetValue. In the title-menu test it taps 16 and then 2. In the flipper test it sets 67108864 and 134217728 to analogue values, taps 16 to pause and taps 32 to return to the menu. The assertions nearby say what these mean: pausing, moving the selection down, going back to the menu, and driving left and right flippers. The numbers themselves carry none of that, and other test files keep their own private const tables with the same numbers repeated.

The Torque gamepad device already has a GamePadObjects enum nested in XGamePadDevice. XNA also has GamePadButton and Keys enums that probably share these numeric values. Casting those members to int gives the same integers without retyping them, so the engine stays the single source of truth. Start, Down and Back are discrete gamepad objects, so I will use GamePadObjects for them. The triggers are analogue values fed through SetValue, so I will write them as GamePadButton.LeftTrigger and GamePadButton.RightTrigger, the same way the other files handle their trigger and thumbstick constants. The nested enum has a long qualified name, so a using alias called GamePadObjects keeps each call short. Every test file gets the same alias.

I could have moved everything into one shared constants class, since the files clearly duplicate each other. That would be a larger refactor, though, and each file already keeps its own local names like Start or A. Replacing each literal in place keeps the change mechanical and easy to review. In the other files the existing const declarations stay and their initialisers change, along with a few inline literals. This works because enum-to-int casts are constant expressions, so the const declarations remain legal.

The main risk is a value mismatch. If GamePadObjects.Start is not 16, or GamePadButton.LeftTrigger is not 67108864, a test would quietly press something else. I still need to check each enum member against the old literal, including Back against 32 and Down against 2. In other files RThumbX should match 1048576, LThumbX 16384 and LeftThumbUp 65536. Keys.OemMinus needs to match 189, and Keys.Up, Enter and Escape need to match 38, 13 and 27. Some files will also need a using for Microsoft.Xna.Framework.Input added for Keys and GamePadButton; this file already has one.

No new test is needed. The existing tests are the check: they should pass unchanged with the symbolic names. If the Start tap no longer pauses, or the trigger values no longer produce the expected flipper velocities, that points to a wrong enum member rather than a regression in the game.